The local database helper records wrong or misleading data in several places. Stored timestamps (created, synced, login and logout) use a 12-hour clock with no AM/PM, so afternoon and morning times look the same and cannot be ordered. The meeting list query returns the meeting type under the location column and drops the real location. Some saves report success even when the insert failed. Logging out overwrites the logout time of every past session for the user. Downloaded login passwords are stored as plain text. Times, meeting data, save results and login history should all be correct, and stored passwords should be salted hashes.

Every place that stamps a time builds the string with DateTime.Now.ToString and an "hh" hour specifier. That covers Created_Date on the ATP, farmer, agro customer, follow-up, meeting and office work inserts, plus AddedOn, Login_Time, Logout_Time, Synced_On and Sync_Date. "hh" is the 12-hour hour, and no "tt" follows it, so 14:30 is written as 02:30. Anything that sorts, compares or syncs these values gets the wrong order. I am switching every one of them to "HH". I keep the two existing layouts, yyyy-MM-dd for created dates and dd/MM/yyyy for the sync and login fields, because the server and other readers probably expect those exact shapes. Changing the layouts belongs in a separate task.

Get_MeetingDetails is missing a comma. The text "M_Meeting_Type.Meeting_Type Meeting_Location" makes SQL treat Meeting_Location as an alias for the type column. The cursor therefore has one column fewer than intended, and the location column actually holds the type. Adding the comma restores both columns. Callers that read by column name or index still need a look, in case one was written around the broken shape.

Several methods report results that do not match what happened. The farmer insert's catch block returns true, so a caller shows success after an exception; it should return false. The login history insert ignores the id from db.Insert, which is -1 on failure, and returns true anyway; returning id > 0 fixes that. Logout runs its update with only "AppLoginHistory_UserId=?", which stamps the new logout time on every earlier row for that user. Adding "and Logout_Time is null" limits it to the open session or sessions. I also close the cursor in the user-id lookup on both paths so it does not stay open.

On download, Person_Password is inserted exactly as the server sends it, and the login check compares the typed password to that column in SQL. I want a salted PBKDF2 value stored instead. Each row gets a random 16-byte salt, and the stored form is "salt:hash". That means login can no longer match on the password in SQL. Instead it selects by user name, loops over the matching rows, splits off the salt, re-derives the hash from the typed password, and compares. Looping rather than taking only the first row keeps working if the same user name appears more than once. The salt goes inside the stored string so the table schema does not change.

The main edge case is existing installs. Rows already holding plain passwords have no colon, so the whole value is used as the salt and the comparison fails. Those users probably need the login table downloaded again before they can sign in offline, and I should confirm how that download is triggered. A null column is read as an empty string, which avoids a crash. In the companion activity, the location provider is now null-checked, updates are removed on pause, and the backup toast reflects the real status code. All of those fit the same goal of reporting real outcomes.

Tests should check the following. An afternoon insert stores a 13 to 23 hour. The meeting cursor exposes type and location as separate columns with the correct values. A failed farmer insert returns false. Logout leaves earlier sessions' Logout_Time unchanged. A downloaded password is stored in salt:hash form, the right password logs in, a wrong one returns an empty string, and two rows with the same password get different stored values.